Recompiled ARM9 functions that return by popping a saved link register choose the wrong instruction set afterwards. After the return jump, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. On that path R14 is not the address being returned to; the popped value is. So a caller in Thumb can resume with the state set for ARM, or the reverse, and execution goes wrong after such returns. The Thumb bit should come from the low bit of the real return target, as an interworking return does, across every recompiled function that uses this epilogue.

In this function there are four places that return through a value loaded into `_target`. Each one calls `IndirectJump(ctx, _target)` and `TailJump(ctx, _tail_return, targetThumbPc)`, then writes the CPSR as `(ctx.CPSR & 0xFFFFFFDFu) | ((ctx.R14 & 1u) << 5)` with mask 0xFF. The comment even names bit 0 of R14 as the source. But the pop puts the saved link value into `_target`, not into R14. R14 is still whatever it held before, so the Thumb bit is decided by a stale register. A popped address with its low bit set should select Thumb, and right now that only happens if R14 happens to agree.

The fix is to build the bit from `_target & 1u` in all four places and to reword the comment to say "the return address". I also thought about writing `_target` into R14 just before the CPSR write, so the current expression would give the right result. That would change R14 as the caller sees it, and the ARM pop-to-PC never touches LR, so I'll leave R14 alone. The other files with the same epilogue need the same fix, each using whichever local holds the popped address. In one of them that local is declared inside a do/while block, and its declaration has to move ahead of the block so the CPSR write after the loop can see it. In another file, the comment that says "an odd R14" will read awkwardly after a plain substitution, and its wording needs another look.

Edge cases: the CPSR mask and the 0xFF write mask stay exactly as they are, and only bit 5 is affected. A test should pop an odd address while R14 is even, and an even address while R14 is odd, and check that the T bit matches the popped value in both cases.